The main form keeps the form's graphics object and the DPI scale factor in the fields `formg` and `sizef`. These names say nothing about what they hold. Rename them so anyone reading the DPI-scaling code can tell what each one is, with no change in behaviour.

In the constructor, `formg` is set from `this.CreateGraphics()`. `sizef` is a SizeF built from `formg.DpiX / 96.0` and `formg.DpiY / 96.0`, which gives a scale factor such as 1.25 at 120 DPI. That factor widens column 0 of the three FormVlist list views and sets the four step-list column widths (50, 80, 70 and 60 times `sizef.Width`). The Version menu handler also prints the raw DPI and both scale values in its message box. I'm renaming `formg` to `form_graphics` and `sizef` to `dpi_scale`. The scale is a ratio rather than a size, so the SizeF type is still misleading, but I'm keeping it so no caller has to change shape.

The field declarations and every use have to change in the same step. That covers the constructor, the column-width code, this message box, and probably other files, so I'll search the whole project for leftovers. The build catches any I miss. The text "Dpi:" and "sizeF:" in the message box is user-visible, so I'm leaving it as is. To check, I'll confirm the column widths and the Version box output are unchanged at 96 and 120 DPI.